Each device handler in the GetData collection code saves its inventory record through a differently named routine: WriteBDData here, and others elsewhere. They all take the same fifteen values in the same order. That makes it hard to tell whether every handler reaches the same storage, and any fix to saving must be made in several places. Every handler, including the three in this file, should save its inventory record through one shared routine, with the same values and the same error handling as today.

In this file, three handlers follow the same pattern after gathering SNMP values. Each calls WriteXMLData, then WriteBDData with the device name and serial, the timestamp, brand, model and serial strings, the detail and status fields, two empty strings, the IP, strDetailB and the two code strings. A failure in either call lands in the handler's Catch block, which writes the error lines to _errorLog. Other handlers do the same step through SaveDeviceDetails, dm, SaveDeviceInventory or UsbSendRelatorio with an identical argument shape. The project has grown several entry points for one job.

I am pointing all of them at a single SaveInventoryReport that takes the same fifteen parameters in the same order, so every call site needs only its name changed. I am not folding the step into WriteXMLData, even though the two calls always sit side by side. The USB path writes its XML through a separate routine, and it deliberately sends the report before the XML. Keeping the save as its own call keeps that ordering and the existing Try/Catch placement as they are. For these three handlers, WriteXMLData still runs first and errors still go to _errorLog.

I still need to check that SaveInventoryReport keeps whatever WriteBDData did, such as column mapping and the treatment of empty strings. I also need to check whether WriteBDData and the other old names are still referenced anywhere once these call sites move. A test should run one handler from this file against a stub device and confirm that the saved record's fields match what WriteBDData produced. It should also confirm that a failure while saving still ends up in _errorLog.